Two of our UI test classes each carry their own private helper that waits for a check run to finish, and both define the end of a run the same way: the form enables the "SaveReportAsbar" tool again. The copies already differ slightly, and one of them keeps the only explanation of why waiting for the run's end matters. I want one shared way for any test to wait until a run on a given form has finished. The reason for waiting should stay documented, so that the definition of "run finished" lives in one place and new tests don't add a third copy.

Right now this test class has a private WaitForRunEnd that calls Ui.WaitFor on Tool("SaveReportAsbar").SharedProps.Enabled, going through the class's Tool helper. The tool lookup there is wrapped in Ui.Run. The e-mail test class has a near-identical private WaitForRunEnd. It reads the same tool through Ui.Field on the "utmLinkManagerTools" UltraToolbarsManager of its main form, and above it is a comment saying a run's last steps read the settings that Dispose puts back. Both are the same idea written twice against different form references. The tests that call them first set the tool's Enabled to false through Ui.Run and then trigger ProcessUserMenuChoices or tmrMain_Tick. Re-enablement is the signal they poll for.

The natural home is the Ui helper class, which already has WaitFor, Field, Run and Call. I'm adding a static WaitForRunEnd that takes the EUrlChecker form as a parameter. That lets both classes pass their own instance: form here, main in the e-mail tests. The tool lookup inside uses Field directly rather than this class's Tool helper, because Tool is private to this test class and tied to its own form field. Whether that read needs to go through Ui.Run the way Tool does is something I still have to check.

Both private helpers go away, and every call site becomes Ui.WaitForRunEnd with the right form. That covers the plain validate test, the recurring validation test's two waits (before and after the forced tmrMain_Tick), and the evaluation-limit test here, plus the e-mail tests' two calls. The Dispose comment moves to the e-mail call site it explains instead of vanishing with the helper. No assertions change. The existing tests pin the behaviour: the columns are checked only after the run has truly ended, and the second recurring run produces a different timestamp in column 4.